Pressing a training-video button for a horse does nothing visible when the video can't be played. Both the good-horse and bad-horse handlers try kind "11" and then "12", and when both fail the user gets no feedback at all. A warning that shows the failure code is wanted, so users know playback failed and why.

Right now both training-video click handlers build a key from RaceDate() plus the horse's ketto code. They call _jvMovie.PlayChokyoMovieAsync with kind "11" and, only if that returns non-zero, call it again with "12". After that the handler just ends, so the result of the second call is never looked at. The comment above the first handler even admits that a double failure shows nothing. That silence is the whole problem. The user can't tell a missing video from a click that didn't register.

The fix I'm making is to check result once more after the fallback and, if it is still non-zero, show a warning MessageBox that includes the code. Using the final code is a deliberate choice. It is the "12" attempt's code, or the "11" code when "11" succeeded, in which case no box appears. I'll word the comment to say the second code is what gets shown. The same check has to go into the bad-horse handler too, which shares the identical try-then-fallback pattern. It's worth confirming that the paddock handlers behave consistently, though I'm leaving them alone here. A test should cover three cases: no message when "11" succeeds, no message when "11" fails but "12" succeeds, and one warning carrying "12"'s code when both fail.